Editing a requirement record, or one of the many other entity-backed view models in the common framework, never flags the record as changed. A user can alter a vessel, rank, notes, dates, salary or any other field and nothing marks the screen as having unsaved edits. That means save prompts, dirty indicators and "discard changes?" guards do not fire, and edits can be lost silently. Every property setter that writes through to the underlying entity should mark the view model dirty whenever the value actually changes, consistently across all these view models.

Right now each property on this requirement view model follows the same shape. The setter checks whether the incoming value differs from what the entity holds. If it does, it writes the value into the matching field on Entity, for example Entity.RequirementId, Entity.VesselName or Entity.Salary, and then calls RaisePropertyChanged with a lambda naming the property. That keeps bindings refreshed, but nothing else happens. The view model never records that the user has touched the data. So any logic that asks whether the record is dirty sees it as pristine even after many edits.

The cause is simply that the dirty notification was never wired into these setters. The base class already exposes AddConditionalIsDirty, and I intend to rely on it here rather than invent something new. Its name suggests it sets the dirty state only under some condition. Probably that is when the view model is not loading or initialising, so populating from the database does not mark a fresh record dirty. I still need to read its body to confirm that condition before I depend on it.

The fix is to call AddConditionalIsDirty in every setter, right after RaisePropertyChanged and still inside the value-changed branch. Keeping it inside the branch means assigning the same value again does not dirty the record. Placing it after the notification keeps the order that the rest of the framework will use. I considered a blanket approach instead: hooking PropertyChanged in the base class and flagging dirty on any notification. It would touch fewer lines. But RaisePropertyChanged is also used for computed or UI-only properties, such as labels and flags, and those would wrongly mark records dirty. Calling the method explicitly in the entity-backed setters keeps the intent precise and matches how these setters are already written.

This cannot stop at one file. The same omission exists in the other view models under ViewModelBase, for the setters of DmId, AfmId, CurId, CgaId, PrtId and many more, and in the wizard view model's AuxiliaryDetail setter. They all need the same one-line call so dirty tracking behaves uniformly. There are also further view models I still have to sweep for the same pattern.

Edge cases need a look. Some properties here are fields the user probably never edits directly: CreatedBy, BerthPlannedRecords, CrewRequirementCount, and display strings like VesselTypeShortDescription or LastRecruitmentMemoDesc. If those are refreshed after a save or during a lookup, they could re-dirty a just-saved record. Whether that happens depends on AddConditionalIsDirty's condition and on when those setters are called, so I will check the call sites. Collection-valued properties like CrewNationalities only register when the reference is replaced, not when items change inside the collection; that stays as it is.

For tests, I want to pin down a few behaviours on a loaded view model. Setting a property to a different value makes it dirty. Setting it to the same value leaves it clean. Populating or initialising the view model does not make it dirty, assuming the guard works as I expect. One representative property per type (an id, a string, a date and a number) should be enough for this file. A parameterised test over the sibling view models' id setters would catch any that were missed.